The test base class repeats the same open-database, prepare, bind, step, release and close sequence in several places: ReadInt, Run, and a string read in another test class that builds its own query by hand. Each copy can drift, for example by forgetting to bind values or to release the query. The tests need one shared way to run a statement against a database file and read its result.

Right now ReadInt opens a SQLiteDB on PlayerDatabase, builds a SQLiteQuery, binds the values, steps once, and returns GetInteger(column), or -1 when there is no row. Run does the same for any file but throws away the step result. The achievement helper Unlocked in the other test class copies the sequence again to read a group_concat string. Every one of them handles Release and Close on its own. A bind helper already exists, but a helper for ints or strings alone would not cover all three callers. So I want one generic Query<T>(file, sql, read, values). It opens the database, binds ints or strings, steps once, and passes the query and the step result to the reader. Then it releases, closes, and returns what the reader gave.

ReadInt becomes a reader that keeps the -1 for no row. Run becomes a reader that ignores the row. Unlocked uses the reader to call GetString("Ids") and ignores the row flag, as it did before. Bind folds into Query, since nothing else calls it. Query stays protected static so subclasses can reach it. If the reader throws, the query is not released, which was also true of the old code. Tests should check that ReadInt still gives -1 on an empty result and that Run still writes.